In the chart code for meter data, the local variables have misleading names. The number passed to `TimeSeries` as the bucket width in minutes is called `kwVal`, as though it held a kilowatt figure. The apparent-power array and its per-point value are called `kwk` and `kwKvalue`, which is not a real unit. Anyone reading the demand, heat-map and profile methods has to work out that one is a 30-minute interval and the other is kVA. Please rename them so the names say what they hold, and update the matching comments. Behaviour must stay exactly the same.

Each of these chart builders in `MeterData` creates a `TimeSeries` spanning `_data.FromDate` to `_data.ToDate` with `TimeSeriesUnit.Minute` and a width taken from a local named `kwVal`, which is set to 30. The value is a bucket size in minutes, not a kilowatt value. The demand method says so in a comment: the buckets must be 30 minutes wide to match the factor of 2. The profile method has the same dependency, since it takes 48 values per day, and that is a whole day only at 30 minutes. The name `kwVal` hides this. A reader could easily think it is a threshold or a scaling constant for kW.

The demand method has a second naming problem. It builds `kwh` from twice the consumption value, and it builds a second array `kwk` from twice the square root of E² plus Q². That second figure is apparent power, which is measured in kVA. The code already registers it under the series name "KVA", but the local array, the per-point double `kwKvalue` and the comment "scale up to Kwk" all use a unit that does not exist. I want the locals to match the series key.

My plan is a pure rename. `kwVal` becomes `intervalMinutes` in all four methods where it appears. `kwk` becomes `kva`, `kwKvalue` becomes `kvaValue`, and the comment becomes "scale up to kVA". The profile comment about 48 values now names `intervalMinutes`, so it stays accurate. I also considered replacing the local with a shared constant, or deriving the factor of 2 and the 48 from it. That would be a real improvement, because today the 2 and the 48 are still hard-coded and must be kept in step by hand. But it changes structure in several places and goes beyond making the names honest. Here I keep to renaming. The comments that record the coupling stay, and with the new name they read correctly.

I am leaving `kwh` alone. It holds twice a half-hour energy reading, which is really average kW rather than kWh, but it is registered under "KW" and its comment says "Scale up to Kwh". Renaming it would take its own decision about the unit, and that is a separate change. The series keys "E", "Q", "KW" and "KVA" stay exactly as they are, because other code probably reads `ts.Set["KW"]` and similar lookups by those strings. The `Console.WriteLine` call still reads "KW", so it is unaffected.

There are no edge cases in behaviour. The new names are local to each method, so they cannot collide with anything else. I still need to check that no other method in this partial class has a field or local already called `intervalMinutes`, `kva` or `kvaValue` that could be shadowed. I should also search the remaining parts of the partial class for other uses of `kwVal` or `kwk` and keep the naming consistent there.

Tests should confirm that nothing has changed. For a fixed set of consumption and reactive readings, the KW and KVA series should have the same point count and the same values, rounded to one decimal place, as before. The heat-map and profile outputs should match too, including the 48-value daily slices lining up with the midnight bucket. If a snapshot of the chart data from before the rename exists, comparing against it is the simplest check.